The test that reloads a saved selection from the recent-files menu only covers plots that each have a single economic measure. A plot with more than one measure is never exercised, so a selection grid that duplicates such a plot would go unnoticed. The test should make P3 carry a second measure and still expect exactly one row per plot.

The test writes a selection file that lists P1 twice and has one damaged line. It then opens it through the recent-files entry under сохранитьToolStripMenuItem and asserts that dgvSelect holds P1 and P3 once each. Every plot in the fixture probably has only one row in t_economicmeasuresisolated, so a load query that joins measures could return one row per measure without failing the test. I want P3 to have a second measure when the file is loaded. The unchanged assertion on Rows(selection) should then show that the grid still lists each plot once.

I insert the extra measure with TestDb.Scalar, using kind Tending, "order" 2 and percent 20, before the file is opened. I delete it right after the selection assertion so that later checks in the same test and other tests see the usual fixture. The delete targets isolated P3 with "order" 2, so the original measure stays. If an assertion fails before the delete runs, the row is left behind. Whether the fixture is reset between tests still needs a look.